When an employee's photo is chosen on the employee form and saved, nothing keeps it. The payslip's @@photo reads employee photos from Uploads/EmpPhotoes/, but no file ends up there, and the employee record does not remember which file belongs to whom. So payslips show no photo. Saving the form with a photo should store the file where the payslip looks and record its name on the employee. Only image files (.png, .jpg, .jpeg) should be accepted. Anything else should be refused with a message and leave the employee's photo unchanged.

Today the employee screen's save paths take a `BrowsePhoto` upload but never use it. Both `SaveEmployeeDetails` and the edit path populate the single selections and then call `SaveEmployee`, and the upload is dropped. `Employee` has no field for the photo either. The data layer neither selects nor writes a photo column, so even a stored file could not be tied back to the employee for the payslip's @@photo.

The fix runs through three layers. `Employee` gets a `photo` string. The data access adds `empinfo.photo` to the select list, reads it into the object, adds it to the insert/update column list and passes it as a parameter. The controller gets one step that both save paths call before `SaveEmployee`. I'd rather have one shared step than copy the upload handling into each path, so the two paths cannot drift apart. The existing certificate uploads already use an allowed-extensions constant. The photo gets its own list without .pdf, because a payslip cannot show a PDF as a photo.

Edge cases. A missing upload or a zero-length one should do nothing, so editing other fields keeps the current photo. The extension check should lower-case the extension first, so ".JPG" still passes. A refused file gets a toast error and must not touch `obj.photo`. The stored name should not be the name the user uploaded. A timestamp plus the extension avoids clashes between employees and keeps odd characters out of the stored name. The file goes under the mapped EmpPhotoes folder via `CommonController.GetServerMapPath(GetFinalPath(...))`.

For the tests, the current helper opens the screen and then uses reflection to set `UserMapId` on a private identity field. Saving a photo resolves a server path, which probably needs a real request context rather than a patched identity. So I'll sign in through `ScreenSession10`, set the route's action, and take the controller from that session. I'll rename the helper to `SignedIn`, since the seed itself links the admin to the first employee. The approval test switches to it as well.

The new test should pin down both outcomes with a small fake `HttpPostedFileBase`. The fake has a fixed file name, a non-zero length, and a `SaveAs` that writes a few bytes. Posting "me.txt" must leave the stored photo as an empty string. Posting "me.jpg" must store a name ending in ".jpg", and that file must exist at `~/Uploads/EmpPhotoes/` plus the name, mapped through the session. This checks the whole round trip through the database and the folder the payslip reads.